In the top-combinations form, the last place in the ranked list is never considered. When only one result is requested, the best ticket never gets in, and with more results the last slot is never ranked. This holds whether ranking is by hits or by winnings. Every place, including the last, should be ranked so the shown tickets really are the best ones.

Both checkTopCombs and checkTopCombsDobivka go through the topDraws array with i running from 0 while i < topDraws.GetUpperBound(0). GetUpperBound returns the last valid index, not the length, so the final element is never looked at. That slot is never compared against newDraw, so it never gets filled or replaced there. With an array of one element the loop doesn't run at all, and asking for a single result shows nothing useful. The fix is to make the comparison inclusive, <=, in both loops. Using Length with < would also work, but <= keeps the existing GetUpperBound style. I'm also dropping the unused using Utility directive.

A test should set cbShowNumber to "1" and check that the single row is the best ticket. It should do this under rbHits and again under rbDobivka, since each mode goes through its own loop. Whatever shifts entries down after the insert point should probably be checked so it still stays within the array.